Other views cannot send the user to a particular entry in the module log. Someone who sees an event for a module at a certain time has to open the log and search for the entry by hand. The log view should be able to jump to a given module and time, or to a given log number and memory position, and select that entry. This must work even when the entry is not yet among the loaded rows. The wait and filter panels should also stay centred over the grid when it is resized. Log rights checks must follow the renamed scope rights.

The log view loads its rows into dtLog page by page through Preload. dgvData knows the total row count before everything is loaded. Nothing in this class can put a given entry into view. RefreshData only keeps the first displayed row from scrolling past the end. So a caller elsewhere has nothing to call, and an entry beyond the first pages is not in dtLog at all. The rights checks here still use modulLogView and modulLogCorrigate. The scope right names are being renamed across the project: other views move from ViewBtr to BtrView, DeleteBtr to BtrDelete, and ViewData to InvoiceDocumentsView. This file has to switch to LogView and LogDelete or it will probably stop compiling. The checks themselves keep their meaning, and the comment about the correction right can stay as it is.

I want one routine that finds a target, selects it and scrolls it into view. With a log number, the number must match. If a memory position is also given, it must match too, but a row with no memory position is still accepted. Without a log number, the time must match exactly. I search dtLog.DefaultView, not dtLog.Rows, so that the index follows the sorted and filtered order the grid shows. If nothing matches, I call Preload and search again. I repeat that while dtLog holds fewer rows than dgvData.RowCount. I stop as soon as Preload returns 0, so a short or failed load cannot loop forever.

Only when there is no log number and everything that could be loaded has been searched do I fall back to the nearest time. It is the row with the smallest absolute difference, and rows whose time is not a DateTime are skipped. With a log number I do not guess. A missing number means the entry is not there, so I simply do nothing. A call with no number and Globals.NullDate returns at once. Loading can take a while, so I show the wait cursor and restore the previous one in a finally block. After selecting the row, I place it at the top, except near the end, where I clamp the first displayed index the same way RefreshData does so the grid does not show empty space.

Callers usually know only a module and a time, and the view may not be showing that module yet. So the entry point for them is a second method. If the view is activated and the session holds exactly that one module, it scrolls at once. Otherwise it stores the module and time as a pending target, with memory position and log number set to -1. I still need to check that the end of the activation picks up ScrollToModulID and ScrollToLogTime, calls the scroll routine, and clears the pending values. Scrolling directly when several modules are shown could land on another module's entry at the same time, which is why I require exactly one module.

While I am here, groupPleaseWait and panelFilter drift off-centre when the grid is resized. A SizeChanged handler on dgvData recentres whichever panel is visible, with the offsets clamped at zero. The code that shows either panel can call the same handler with null arguments. I still need to wire the event in the designer.

A test should cover several cases. An entry past the first page gets loaded and selected. A matching log number with a different memory position is skipped. A null memory position still matches. A time with no exact match falls back to the nearest row only after loading finishes. A log number that is not present leaves the selection unchanged. A target in the last rows does not scroll past the end. Finally, a pending target is used after activation, and only when the view is not activated or the session holds a different module or several.